The day-totals print dialog (FPrintDayTotals) calls its sales-point selector lkReportFace, yet it holds warehouses loaded from sp_report_warehouses and supplies warehouse_id to the reports. The misleading name should become one that says it picks a warehouse, and the tests that reach the field by name must keep working.

The field name does not match what the control does. The form fills it from warehousesTBL and preselects DefaultSettings.active_warehouse_id when that id is among the rows, otherwise the first row. btnPrint_Click rejects values contained in NULL, then passes Convert.ToInt32 of its value as warehouse_id to repDayTotals76, repDayTotals56 and repDayTotalsA5. I am renaming it to lkWarehouse everywhere in the form, including the field declaration. The designer setup probably also names the control and should be checked.

The tests fetch the control through the reflection helper F<LookUpEdit>(d, "lkReportFace"), so the compiler will not catch a stale name. It would only fail when the test runs. Both string lookups in the test need "lkWarehouse": the one that saves the preset values alongside lkCashier, and the one that clears the value to null before the paper-width-5 print. That null case still has to show the error message and not print, and the preset capture must keep reading the same control.